The scene registration code builds every scene in one static class, and GameScene is only an empty "GameRoot" object. Each part of the game (inventory, crafting, building, player, world, quests, shop, map, platform, cutscenes, animals) needs to add its own scenes, prefabs and GameScene objects. Some parts also need objects on the persistent boot managers. Today all of that would have to go into this one file, which makes it hard to maintain and prone to merge conflicts. I want each part to own its own scene setup in its own file, while the entry point and the boot flow stay as they are.

Right now `Scenes` is a plain static class. `RegisterAll` registers the boot and loading scenes, then registers MenuScene, GameScene, Weather, GlobalMap and UseManager as lambdas that each create a single root object. `BootScene` builds a "Managers" object with a few components, marks it `DontDestroyOnLoad`, and then builds the boot canvas. GameScene has nothing under GameRoot, and there is no place where a feature can hook in its own setup without editing this file.

Making the class `partial` and declaring partial methods fits this well. Each game part gets one registration hook, where it registers its own scenes and prefabs. It gets one add hook, which receives the GameRoot transform. Platform code also gets a boot hook, which receives the managers transform. Partial methods with no implementation are removed at compile time, so a part that has no file yet costs nothing and nothing breaks. I considered an event list or reflection-based discovery, but that adds runtime cost and ordering questions. It also loses the compile-time guarantee that each hook has at most one implementation. Partial methods must return void and cannot take out parameters, and passing a Transform fits within that.

The order of calls matters. GameScene gets a named method that creates GameRoot and then calls the add hooks. `AddPlayer` goes last, probably because player setup looks up inventory, world or map objects that must already exist. The registration hooks run after the built-in registrations, so a part could register a new name. Whether any part re-registers an existing name, and whether `SceneManager.Register` allows that, still needs a look. `AddBootPlatform` has to run before `DontDestroyOnLoad(managers)`. Marking the root object keeps its children too, so this is mostly about keeping the setup grouped. The boot hook also has to get the managers transform and not the canvas.

The other parts then need their own files under the `Scenes.<Part>.cs` convention. Each file implements only the hooks it needs, with matching signatures in the same namespace. A test should load GameScene and check that GameRoot exists and that each part's objects sit under it, with the player objects created after the others. It should also check that the boot managers object still survives a scene load and holds the platform objects. Finally, with no part files present, every scene should still build exactly as before.